When symbol files are dropped onto the library panel, a file whose name matches an existing symbol silently replaces that symbol. Users can lose an existing symbol by accident. They should be asked before the replacement happens, and the file should be skipped if they decline.

In `_f1284_`, each dropped file is loaded into `circ`, and `circ.file_name` is set from the file name without its extension. The code then checks `_f117c_._f411e_._f2cd1_(circ.file_name, false)`, which probably tests whether a symbol with that name already exists. If it does, the code removes the existing one unconditionally through `_f410f_(_f410a_(...))` and goes on to add the new symbol to the node. Nothing asks the user first, so a drag can wipe out an existing symbol.

I'll put a Yes/No `MessageBox` inside that existing-name branch. It uses the translated text `~QuestionDataBaseOverrideSymbolName`, with `#SymbolName#` replaced by the symbol name. It also uses the caption "FluidDraw Professional" and the exclamation icon, to match the product's other prompts. Any answer other than Yes skips the file with `continue`, the same way the loop already skips files that fail to load. The other dropped files are still processed. The resource key still needs a check that it exists in the translation tables. I'll also update the summary comment. A test should cover three cases: answering No leaves the old symbol in place and adds nothing, answering Yes replaces it, and a name with no clash adds the symbol without any prompt.